Once logging has been turned off in the plant list editor, switching it back on to "all" or "errors only" still writes nothing: the logger name changes, but no messages reach the log file. Re-enabling logging after turning it off should make logging work again, at the chosen level.

TurnLoggingOff sets the log4net repository's Threshold to Off, and the threshold applies to the whole repository. SetLoggingToAll and SetLoggingToError only swap _logger to a different named logger and never touch the threshold. So after an off, the name reports ALL or ERROR while every event is still dropped. The existing comment in TurnLoggingOff even notes that neither SetLogging method changes it back. The test also covered this up: its finally block reset the threshold by hand.

The fix is to have both SetLogging methods set Repository.Threshold back to Level.All. That reopens the repository gate and leaves level filtering to the configured loggers, so "All" versus "Error" still comes from the logger configuration, not from the threshold. Once that holds, the comment can go, and so can the manual reset in the test. The test should then check the log file's contents, not just CurrentLoggerName. While off, an error must not appear. After SetLoggingToAll, a debug line must appear. After off followed by SetLoggingToError, an error line must appear and a debug line must not. Tagging each line with a unique run id keeps earlier test output from matching.